When deleted folders are shown in the restore tree, folders below the top level appear twice. When they are hidden again, some deleted folders stay behind, usually ones that sit right after another deleted folder. Showing and hiding deleted folders should add each one exactly once and remove all of them, so the tree matches what is really on disk.

AddDeletedFoldersToTreeView returns early once the level limit is reached, then increments level and calls AddDeletedFolder on the current node. For each child it calls AddDeletedFolder(item) and then recurses into AddDeletedFoldersToTreeView(item, level). Unless it returns at the level limit, the recursive call then calls AddDeletedFolder on that same child, so each such child gets its deleted folders added twice. The fix is to drop the explicit per-child call and let the recursion handle each child. That also keeps the child additions under the same level check, probably mMaxFolderLevels, instead of adding one level past it. Each AddDeletedFolder call still enumerates before it adds any nodes, so it does not throw on modification.

RemoveDeletedFoldersFromTreeView loops over currentNode.Nodes and calls item.Remove() on nodes whose ForeColor is SystemColors.GrayText. Removing from the live collection shifts the indexes, so the sibling right after a removed node gets skipped. Iterating over a snapshot in an ArrayList fixes this without touching the gray-text test. Tests should check that one show produces a single entry per deleted folder at every depth, and that hiding clears two adjacent deleted siblings.